The copy window's code-behind uses opaque local names such as bi, bi3, sbrtk and rstm. It also turns numbers into strings and parses them straight back before passing them to SSize. That makes the progress, status and speed code hard to read and review, and the round-trips suggest conversions that do not exist. I want this tidied: locals should say what they hold, and the pointless conversions should go. Every displayed value (background images, status size text, per-second speed) and every error-handling path must behave exactly as it does now.

The window's constructor loads two images through Methods.GetImage. The border image goes into a local called bi and the text-box image into bi3. In the progress handling, the copied byte count is parsed from bwcopy.reportersrt into sbrtk, formatted by SSize, and written to txtblStatus. At completion, bwcopy.pbMaximum is converted with ToString, parsed back with Int64.Parse, and only then handed to SSize. The speed code in two places divides Int64.Parse(ssizebytes) by an elapsed-seconds value into rstm, then calls SSize(Int64.Parse(rstm.ToString())) or long.Parse of the same string. None of these names says what the value is, and the parse-of-ToString calls rebuild a long the code already has.

I'll rename rather than restructure. bi and bi3 become img and lvimg, after the image files they load. sbrtk becomes copied, since it holds bytes copied so far. rstm becomes speed, since it is bytes per second. Where a long already exists, I pass it to SSize directly. For pbMaximum I drop the local entirely and pass bwcopy.pbMaximum straight in. That only compiles if pbMaximum converts implicitly to long. Assigning it to pb.Value suggests it is an int or long, but I need to confirm its declared type. If it turns out to be a double or a string, that call needs an explicit conversion instead. I'm deliberately not touching the parse of reportersrt or ssizebytes. Those really are text, and the comment relies on a bad reportersrt value throwing so the catch leaves the status text unchanged.

On error behaviour: a long's ToString always parses back, so the removed round-trips could never throw, and the surrounding try/catch blocks see the same exceptions as before. The timer-driven speed calculation still divides by s, which is 0 during the first second. That DivideByZeroException is still raised and swallowed, as its comment describes. The division by extime in the final speed calculation is unchanged. The result stays integer division, so the comment's example of 104857600 bytes over 20 s still gives 5242880, shown as 5 MB.

No other file needs to change; these are all locals. A check should pin down that txtblStatus shows the same size string for a given reportersrt and for the final pbMaximum. It should also confirm txtblSizePerSec shows the same value for the documented example, and that a non-numeric reportersrt still leaves the status text untouched.